Several methods in AnalysisState use placeholder local names such as `num`, `text` and `list`. These names hide what each value means: the 1-based "PathN" key number while reading source files, the progress step, the candidate favorite id, and the longest description found so far. Anyone reading or changing this code has to trace each variable to learn what it holds. The locals should have names that state their role. Nothing else should change: every method should return the same results, report the same errors and drive the progress bar exactly as it does today.

The source-file loader loops over "Graph" keys named "Path1", "Path2" and so on, using an `int num` and a `string text`. It increments `num` before any check runs, so the number stored with a path is that path's 1-based key number. It stops at the first empty value. It skips a path already in `SourceFiles`, and the counter has already advanced by then. If a file does not exist and `errors` is non-null, it adds localized message "376" to `errors`. Only files that exist are added. Elsewhere in the class, `num` is a progress step starting at 1, `list` collects the `SourceFiles` keys, `text` holds the longest description in `GetLongestDescription`, and `num` is the candidate id in `NextFavoriteId`.

None of this is broken. The problem is that the same generic names carry different meanings across these methods. In the loader that matters most, because the comment about the stored value being "its 1-based key number" only makes sense once you know which variable it means. I am renaming the locals by role: `keyNumber` and `path` in the loader, `step` in the progress loop, `paths` in `GetSourceFileList`, `currentDescription` in `GetLongestDescription`, and `id` in `NextFavoriteId`. Related files are getting the same treatment.

I am keeping this to renames only and not restructuring. A cleaner shape suggests itself, such as a for loop over key numbers or building the list straight from `Keys`. But that risks shifting the subtle ordering in the loader. The increment happens before the duplicate `continue`, so skipped entries leave gaps in the stored key numbers. That behaviour should stay exactly as it is. The strict `>` in `GetLongestDescription` also has to stay, so a tie keeps the earlier description. `NextFavoriteId` must still return the smallest positive id not already in `Favorites`, and it can fill a gap.

A few things still need a look. The loader comment refers to the counter as "num", so after the rename its wording no longer matches the variable. I should check that comment rather than leave it pointing at a name that no longer exists. Each rename also needs to be complete within its method. In the loader that means the `string.Format` argument, the `Trim` assignment and the `SourceFiles.Add` call. A missed spot would fail to compile, so the compiler covers most of the risk.

Tests should pin down behaviour that must not move. With "Path1" to "Path3" set and "Path4" empty, "Path3" maps to 3. A duplicate or missing file leaves a gap in the numbering, and a missing file produces one error line only when `errors` is not null. `GetSourceFileList` returns the `SourceFiles` keys in dictionary order. `GetLongestDescription` keeps the first description on a tie. `NextFavoriteId` returns 1 for an empty set and fills the lowest gap otherwise.